When the player reports a stage during sample preparation, there is no current stage with settings, and building the device-state text throws a null reference. Separately, an exception caught in one execution path is logged but the operation still reports its previous result instead of failure. Both should behave correctly.

In the stage-reporting handler I take `CurrentStage?.Settings?.Method` with null-conditional access, but then interpolate `method.Name` directly. The comment there assumes a stage with settings is always running. That holds during normal runs but not during sample preparation, when `method` is null and the formatting throws. The smallest fix is `method?.Name`. The state text then shows an empty method name in quotes, and the stage part still comes from `_stageConverter`. I prefer this to returning early, because the stage should still be shown to the user. I will also rewrite the comment so it states why the value may be empty.

In the other method, the catch block only calls `LogError2File(e)`. Whatever `result` held before the throw is then returned through the finally path, so a failure can be reported as success. Setting `result = PeripheralExecutionResult.Failed` in the catch fixes that. Tests should check two things: a stage report with no current stage does not throw, and a thrown exception produces a Failed result.